In the code that finishes a successful login and hands the results back to the calling activity, the result Intent sits in a local named `result_rr`. The name says little about what it holds and does not follow the prefix style used elsewhere in the project, where locals carry a type prefix (`o` for objects, `i` for ints, `b` for bools, `s` for strings). I want this local given a clear name in that style, to match the clean-up under way in other activities. Nothing the caller receives should change: the same extras, the same keys, the same `Result.Ok`.

When the login succeeds, this block saves the last username if asked to. It then builds a new Intent and fills it with a long run of extras taken from fields on `m_oActivity`: username, U_ID, the password-change and expiry flags and messages, warning flag and message, the fingerprint and security-question data and, only when `m_bNewDeviceId` is set, the new device id pair. It passes that Intent to `SetResult(Result.Ok, ...)` and calls `Finish()`. The logic is fine. The problem is only the local's name. `result_rr` uses snake case with an unclear suffix, while the rest of the codebase writes locals with a Hungarian-style prefix, such as `oResultsData` for the result Intent in the test-image picker and `oTransaction` in the main activity.

The same naming pass is happening in several other places. Vague locals like `n1`/`n2` become `iFinger1`/`iFinger2`. `oRSIADll` becomes `oMUGRemoteServer`, because the object is the remote service proxy. `bError` becomes `bRemoved`, because that flag means "something was deleted" and not a failure. Here the natural name is `oResult`. The `o` prefix marks an object, and "Result" matches what the Intent is for: it becomes the activity result. I thought about `oResultsData`, to match the picker exactly. But this Intent carries account state, not data picked by the user, and `oResult` reads more cleanly next to `SetResult`.

This is a rename of a local and nothing else. Every `PutExtra` call keeps its key string and its source field, and the call order stays the same. The conditional device-id block keeps its condition. I will not touch the value mapping for any key in this step. If a key looks like it is paired with the wrong field, that deserves its own change and its own review, and should not ride along in a rename where a reviewer would skim past it.

The practical risks are compile-level. Every use of the old name has to be renamed, including the two inside the `m_bNewDeviceId` branch and the final `SetResult` argument, or the build breaks. I also need to check that no other `oResult` is already declared in the same method or an enclosing scope. In C# that would be a compile error, or it could make the code confusing. The surrounding code is probably a background-task callback, so it is worth a quick look at the rest of that method.

Nothing else needs to change for this file. The receiving activity reads extras by key string, not by the local's name, so callers are not affected. Resource ids and preferences are not touched either.

For testing, the useful check is that behavior holds still. After a successful login, the caller's `OnActivityResult` should still get `Result.Ok` and the same set of extras with the same values as before. The device id extras should appear only when a new device id was issued. A quick manual login against a test server, comparing the received bundle keys before and after, would settle it. Beyond that, a clean build is the main proof.